When fees are recalculated for invoices, an invoice linked to several deeds gets the court fee, stamp duty, PCC and inheritance/gift tax of only one of those deeds, not their total. An invoice with no linked deeds is worse: its fees are computed from every fee row in the table. Fractional amounts written back to the deed–invoice link, meaning the net notary fee and the VAT percentage, are also not formatted for MySQL. Invoices should carry the summed fees of all their linked deeds. Invoices without deeds should be left alone. Stored numbers should be valid SQL.

For each invoice, the loop reads the linked deed ids from powiazanie_czynnosc_faktura. It then builds a query on oplata that selects id_czynnosci, the notary fee, the VAT and four summed fee columns, grouped by id_czynnosci. The first deed id opens a WHERE clause and each later id is joined with OR. The faktura update then reads columns 3 to 6 of main.Rows[0]. Because the query is grouped per deed, that is the fees of a single deed, whichever row comes first. When an invoice has no linked deeds, no WHERE is ever appended, so the grouping runs over the whole oplata table and the invoice picks up some unrelated deed's fees.

For the empty case, I'll skip the invoice as soon as czynnosciIds comes back empty. That also guarantees the WHERE clause exists for everything after it. For the totals, the grouped query is still needed, because the per-deed loop later reads wynagrodzenie_notariusza and podatek_vat from each of its rows. Summing those rows in C# would mean parsing the values back through the string conversions, which is awkward. Instead I'll run a second, ungrouped aggregate over the same WHERE clause. I'll take that clause from the built query with Substring from IndexOf("WHERE") before GROUP BY is appended. That keeps the filter identical and avoids a second loop. The faktura update then reads the four sums from that result.

The main.Rows.Count > 0 guard stays, so the invoice is updated only when at least one oplata row matched. The totals query always returns exactly one row. Its sums can still be NULL if the matched fee columns are all NULL. I need to check how ToStringMySql handles an empty string from DBNull, as it presumably did before with the grouped values.

In the per-deed update of powiazanie_czynnosc_faktura, wynagrodzenie_netto is concatenated straight from the DataRow value, and procent is a double concatenated as-is. Under a Polish locale those probably render with a comma decimal separator, which breaks or distorts the SQL. I'll pass both through ToStringMySql. The existing calls use it on strings, so I need to confirm there are overloads that accept an object and a double, or else convert first.

A test should cover three cases. First, an invoice linked to two deeds with different fees must end up with each invoice fee column equal to the sum. Second, an invoice with no linked deeds must keep its fee columns untouched. Third, under a comma-decimal culture, a deed with a fractional net fee and VAT must produce correct wynagrodzenie_netto and procent_podatku values in the link table.